The product selection dialog should open in the middle of the screen, not centred on its parent window, the same way the master lookup dialog opens. Today users can also click any column header (product code, product name or selling price) and re-sort the list. The list should stay in the order it was loaded in, because people pick items by their position in that order. Header clicks should change nothing.

Right now the dialog's constructor sets StartPosition to FormStartPosition.CenterParent. Where the window lands then depends on how the caller shows it and on whether an owner is passed, so it can open somewhere unexpected. The master lookup dialog is getting the same switch to CenterScreen, and I want both pickers to appear in the same predictable place. CenterScreen needs nothing from the caller, so I prefer it to requiring every call site to pass an owner. The grid's three columns, CD, NM and BAIKA, are DataGridViewTextBoxColumns and set no SortMode, so they keep the default automatic sorting. A header click therefore re-orders the bound rows and throws away the order the data came in.

I am setting SortMode to NotSortable on each column, inside the same object initialisers that already set the name, DataPropertyName, width and AutoSizeMode. I choose NotSortable over Programmatic because nothing in this form wants to sort, and NotSortable also leaves no sort glyph space in the header. Everything else on the columns stays as it is: the right alignment on CD and BAIKA, the "#,##0" format on BAIKA, and NM filling the remaining width.

The test helper's timer now records every form it sees open, in order. A test can open this dialog through it and check that StartPosition is CenterScreen and that every column reports NotSortable. Better still, it can simulate a header click and confirm the row order is unchanged. The master lookup dialog should probably get the same StartPosition check.